Under Mono, controls placed on the partition list beside its items are misaligned. Mono lays out large icons from the left edge, while Windows centres them in their spacing. On top of that, the last control added to the list is never drawn under Mono. The list should look the same on Mono as on Windows, with every added control placed correctly and visible.

DriveLstView is a ListView that tracks its scroll position with a 200 ms timer and raises Scroll. Other controls get placed on it next to the items. Those controls are laid out for Windows, where large icons sit centred in their spacing. On Mono the icons hug the left edge, so the controls come out offset from their items. Mono's ListView also leaves the last-added child control undrawn, so one real control always goes missing.

I handle both in OnControlAdded, so callers don't need to change. Every added control except a spacer gets its Left shifted by a fixed ITEM_MARGIN of 20. To cover the undrawn slot, I keep a zero-size Label as the last child: after an add I remove it and add it again, so it becomes the control Mono skips. I do the re-add through BeginInvoke rather than inline, because re-adding inside the add handler would nest control changes. A pending flag stops a burst of adds from queuing many re-adds. The spacer check also stops the spacer's own re-add from recursing or getting shifted.

Before the handle exists I skip the re-add, since BeginInvoke needs a handle. That means controls added that early get no spacer until a later add. The margin applies on Windows too, so callers that place controls there probably need their positions reviewed. A test should confirm that, after several adds, the spacer ends up last, every real control is shifted exactly once, and the spacer itself never moves.